Two helpers in this group of internal selector classes only read a PoolProject's DataDate, and they seem to have no callers left. Keeping unused duplicate helpers makes the file harder to read and maintain, so they should go while every other selector keeps working as it does now.

This nested group of helper types includes DataDateAccessor, a static class whose Invoke returns proj.DataDate. It also includes ProjectDataDateSelector, an FSharpFunc<PoolProject, DateTime> singleton whose Invoke returns p.DataDate. Both do the same trivial projection. I believe neither has a reference anywhere in the project any more, so they are dead weight sitting next to the selectors that are still used, such as NegatedSimilaritySelector and the one returning (p.DataDate, p.SuccessorSimilarity). I could fold them into one shared selector instead, but if nothing calls either of them there is nothing to consolidate, and deleting both is the simplest outcome.

Before deleting, I need to search the whole solution for any use of DataDateAccessor, ProjectDataDateSelector or ProjectDataDateSelector.Instance, including any F# code that might take the instance as a function value. If a caller turns up, it has to be switched to a direct DataDate read or the removal dropped. No behaviour should change. A clean build, with the existing tests still passing, is enough to confirm it.